The configuration validation method in the Verifone payment plugin service keeps its result in a variable named as if it meant "invalid", yet it returns true when the configuration is valid. This misleading name confuses readers and the logged result. The naming should match what the value actually means.

The method starts with a flag set to true and calls it isInvalidConfig. It fills an error string when the IP address or COM port is empty, depending on UseEthernetConnection, and it probably runs further checks in between. If error ends up non-empty, it sets the flag to false. It then logs the flag as "result" through FinishMethod and returns it. So true means the configuration is valid, and the name says the opposite. Anyone reading the log or the code could easily misread the result.

I only rename the variable to isValidConfig. I do not flip the logic, because the truth value already matches what callers probably expect: true when there is no error. Behaviour stays the same: same return values, same log key. Callers and other files that change alongside may still need a look for wording that matches. The existing tests for valid and invalid settings should keep passing unchanged.